When a licence is installed or upgraded, licences from a different batch are treated as the same batch if their serial happens to contain the selected prefix. For example, "1123-0" is grouped with "123-0". Only licences from the exact same batch should be offered and matched, so the wrong licence is never picked.

Today the query over ManageDataModel.PurchaseLicenses takes the selected serial's prefix from Split('-')[0]. It keeps any licence of the same LicenseType whose SerialNumber contains that prefix plus "-", or whose serial equals the bare prefix. Because Contains matches anywhere in the string, "1123-0" contains "123-" and is pulled into batch 123. I will anchor the check with StartsWith, using StringComparison.Ordinal so culture rules play no part. The trailing dash stays in the prefix, so "1234-0" and "1123-0" both fail. The Equals branch still covers serials without a dash. Comparing Split('-')[0] for equality would also work, but StartsWith keeps the expression's shape.

The same Contains pattern appears in the upgrade-collection filter, the imported-licence lookup and the current-licence lookup. Those need the same exact-prefix treatment, along with their comments. A test should install "1123-0" next to "123-0". The single upgrade should offer only "123-2 123-1 123-0". The wizard upgrade should replace 123-0 and leave 1123-0 untouched.